In the leases grid, the columns for the property tax name and the management tax name carry each other's Arabic headers, which misleads users. Also, a refresh that fetches nothing new can leave the list empty. It should keep the current leases instead.

Two separate problems sit in this file. First, in the caption setup for gvLease, "PropertyTax.Name" is labelled "ضريبة الادارة" (management tax) and "ManagementTax.Name" is labelled "ضريبة العقار" (property tax). The neighbouring amount columns, "PropertyTaxAmount" and "ManagementTaxAmount", are labelled correctly, so the two name captions just need swapping to match them. Second, in the refresh routine, updatedLeases starts as a new empty List<LeaseVO> before the fetch branches. Any path that does not reassign it probably pushes an empty list to the grid and wipes the displayed data.

I'll seed updatedLeases with _leases so a path that fetches nothing keeps what is already shown. This is less invasive than adding an else branch for each fetch condition. One caveat needs a look: if a branch calls Add on updatedLeases instead of reassigning it, that call now mutates _leases directly. I'll check every branch for this. A test should cover refreshing with no fetch path taken and confirm the grid keeps its rows. It should also confirm the two tax-name headers match their amount columns.